The GUI refers to layer types and range-bound modes under names that no longer match the API enums. Several checks collapse onto one catch-all value, and one condition tests the same thing twice. The 2D histogram view and the other GUI code should use the API's current members so filtering and range behaviour are correct again.

Today the 2D histogram view starts with both `_XRangeBoundsMode` and `_YRangeBoundsMode` set to `RangeBoundsMode.GreaterEqualA_SmallerB`, and `_LayerType` set to `LayerType.Unknown`. Elsewhere the GUI uses `LayerType.Unknown` for very different cases, such as excluding cluster layers, detecting static layers and skipping undefined ones. The layer-combo filter even repeats `!= LayerType.Unknown` twice. So the checks cannot tell these cases apart, and the old names probably no longer match the API. For this view I'm setting the field defaults to `LayerType.Other` and `RangeBoundsMode.NextLessThan`.

The designer file for the hosting control serializes `DrawLayerType`, `XRangeBoundsMode` and `YRangeBoundsMode`. It has to carry the same values, or the designer-set values and the field defaults disagree. If the properties have `DefaultValue` attributes, those probably need a look too. The other call sites each get the member that fits their meaning rather than one blanket swap: `ClusterLayer`, `Undefined`, `Static`, `PointLookupTable`, the Upper/Lower bound modes, and `AttributeSizingMode.FixedSize`. A test should check that a newly built `Histogram2DView` reports `Other` and `NextLessThan` for both axes, and that this survives a designer round-trip.